Server-side code that works through the generic persistence query object cannot currently ask it for the entity's table name, nor select an entity's last-update timestamp the way it already can select its registration date. Both are needed, for example to record ticket-change history and to build queries that rely on the table's alias.

The query class already exposes the definition through `Def`, and it has typed helpers such as SelectBrabevexRgDt, which calls Select with BrabevexPersistentObject.BrabevexRgDt_Name. There is no counterpart for BrabevexUpDt_Name, although new server code, such as the ticket-change form that skips both record dates, treats the update date as a standard column. Callers that need the table name have to reach into `Def` themselves. I'm adding a read-only TableName property that forwards to Def.TableName. Its doc comment should say that it is the alias of the first use of the table in a query, so nobody confuses it with a physical name when joins repeat the table.

I'm also adding SelectBrabevexUpDt, which mirrors SelectBrabevexRgDt exactly: the same params args, passed straight through to Select. I prefer this to having callers pass the column-name constant to Select by hand, because it keeps the helper set consistent. A test should check that selecting the update date returns the stored value, and that TableName matches Def.TableName.